The contact classes call the data portal through a bare `Client.DataPortal` name. As the library grows, that short name can resolve to the wrong place or become ambiguous, which breaks the build or misroutes calls. Contact person create, fetch and async fetch must keep reaching the transport data portal reliably.

Right now ContactPersonEdit reaches the portal with `Client.DataPortal.Create`, `Client.DataPortal.Fetch` and `Client.DataPortal.BeginFetch`. That works even though a using of `AvalancheX.Transport` does not make its nested `Client` namespace visible, so the compiler must be finding `Client` some other way. C# looks up such a name in the enclosing namespaces (VELVITO.Library.Core, VELVITO.Library, VELVITO) before it looks at usings. So any `Client` namespace or type that becomes visible closer in the project probably wins the lookup, and then the call fails to bind. This file is fragile in that way, and ContactPhoneCollection uses the same pattern.

I could add another using, or an alias, and write just `DataPortal`. But an unqualified `DataPortal` can collide the same way. Writing `AvalancheX.Transport.Client.DataPortal` in full is explicit and local to each call. I need to cover the synchronous Create and Fetch branches and the callback-based Get. The server-side branches stay as they are. Other contact files probably need the same treatment, so I should search for remaining `Client.DataPortal` uses. A check should confirm that the project compiles and that a client-side Get(idContact) still goes through the transport portal.